The SDK licensing model classes, such as LicenseAPIKey, still point at the core licensing types under the Server.Core.Model.Licensing namespace. The core model now lives under DalsaTix.Core.Model.Licensing, so these references no longer line up with the core assembly. The SDK licensing classes need to convert to and from the core types in their current namespace. Conversion behaviour must not change, so SDK callers and the data contract stay as they are.

LicenseAPIKey implements ICoreModelConvertible over Server.Core.Model.Licensing.LicenseAPIKey. ConvertToCoreModel builds a new instance of that type, copying Id, Name and the other string members as they are. ConvertFromCoreModel takes the same type and first checks the argument with ArgumentValidator.ValidateForNotNull. The core licensing types are now under DalsaTix.Core.Model.Licensing, so every fully qualified Server.Core reference in this class has to be re-pointed. I am keeping the fully qualified names rather than adding a using directive or alias. The SDK class is also called LicenseAPIKey, and a bare name would clash with it. Qualifying in full keeps each call site unambiguous and matches how the file reads now.

The edit covers the interface declaration, the #region label, the return type and constructor call in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The property mapping, the null check and the DataContract namespace stay as they are, so the serialized shape does not move. The sibling licensing classes need the same treatment: LicenseServerDetails, LicenseClientReserveFeature, LicenseClientExpirableVolume and LicenseClientInfo, including the typed foreach loops in LicenseClientInfo. Other files probably still refer to Server.Core licensing types and need a search. A round-trip test should check that all three strings come back unchanged, that null members stay null, and that a null argument to ConvertFromCoreModel is still rejected.